The easing helpers in ValbeMex have misleading names. Two functions called ExpoIn and ExpoOut actually compute cosine- and sine-based curves, not exponential ones. Readers and callers are misled about the curve they get. The names should describe the real shape, without changing any behaviour.

ExpoIn returns -c·cos(t/d·π/2) + c + from, which is the standard sine ease-in. ExpoOut returns c·sin(t/d·π/2) + from, which is the sine ease-out. A real exponential curve using Mathf.Pow(2, …) sits just above ExpoOut, so the misnaming is easy to confuse with that function. The clear fix is to rename them SineIn and SineOut and leave the bodies as they are. That way every caller keeps exactly the same numbers. I could instead rewrite the bodies as true exponential curves, but that would quietly change tornado pull strength, fade timing, animal acceleration and airplane banking, and none of that is wanted.

Every call site has to move to the new names. These are the Tornado closeness and alpha fade, the TornadoSoundMan volume ramp, the Animal force and the Airplane roll and torque. Otherwise the project won't compile. Anything else referencing the old names still needs a search. A test should check that SineIn and SineOut return from at t=0 and to at t=d, and match the sine formulas at the midpoint.